The camera-follow component can follow any subject, not only the player, but its private tracking routine is still named as if it only tracks the player. That name misleads anyone reading or extending the code. It should be renamed to match what it actually follows.

The camera follows a `subject` field, and the guards are all `subject != null`. The position setup reads `SubjectPosition`. Yet the private method that computes the target X and Y and moves the camera is called `TrackPlayer`. It is called from three places: the initial setup after `RefreshMapSizeCache()`, the update path that returns early when `remoteControl` is set, and another subject-guarded call. The name is a leftover from when the subject was presumably always the player. Now it suggests a limitation that isn't there.

I'm doing a pure rename to `TrackSubject` and updating all three call sites. The body and call order stay as they are, so behavior is unchanged. The method is private, so outside callers shouldn't break. Still, I want to check whether anything refers to it by string, such as `Invoke` or `SendMessage`, since the compiler wouldn't catch that. No new test is needed. Existing camera behavior should simply stay the same.